When an agent records a partial payment ("Pago Parcial") whose payment date is today, the form rejects it with "La Fecha De Pago No Puede Ser Menor A …", showing today's own date as the limit. Partial payments that the customer made today are common and must be accepted. Only dates before today should be refused. Once saved, today's payment should produce the same promise, payment and history records as any other valid date. The existing test should also cover the same-day case, so that this boundary does not break again unnoticed.

In the validation in Negociaciones, the "Pago Parcial" branch rejects the entry when Fecha_max < Now. Fecha_max comes from the date the agent types, so it most likely holds no time of day and sits at midnight. Now includes the current time. So any date equal to today compares as earlier than Now, except at the exact instant of midnight, and today's date is rejected. The error message makes this plain: it shows Now.ToShortDateString, which is today, as the lower limit, yet today itself fails.

The fix is to compare against Today instead of Now. Today is also midnight, so a date equal to today is no longer less than the bound, and yesterday or earlier still fails. I could strip the time from Fecha_max some other way, or switch to <= on dates. But Today says exactly what the message already promises, "not earlier than today," and it changes a single operand. I leave the message text as it is, because it already shows the right date. The upper-bound check just above uses Now.AddDays(10) and may have its own boundary quirks. That is a separate concern, and this task is only about the lower bound.

The existing integration test in NegociacionesTests records a partial payment through the INPE result five days ahead, using Dia6(5) and Dia(5). That date never touched the broken boundary. I move it to Dia6(0) and Dia(0), so it posts today's date and checks several things. The first save without a motive still asks "Seleccione El Motivo De Contacto". After choosing INAM, LblPromesa reads "Promesa Vigente Para" today's date "Por $1,500.00". The PE history comment starts with the phone, 1500, today's six-digit date, OXXO and 123456. The pagos row holds 123456, 1500, today and OXXO. The promesa_pagos row is PP / PAGO PARCIAL / IN / 1500.00 with today's date. I add a short comment saying a payment dated today is accepted, so the point of using day zero is clear.

One edge case is a test run that crosses midnight. Dia and Today could then disagree, but that window is tiny and I accept it. I should also confirm that Dia and Dia6 take an offset from the current date, as their use here suggests. It would also be worth pinning yesterday's date to the "Menor A" error in a separate test, but the main thing to lock down is that today passes.